Opening the Notes tool should split the utility area in two. The scope grid should sit on top, the notes panel should sit below it, and a draggable splitter should separate them. Right now the main viewport grid has no view of its own that lays out its scopes the way any other viewport grid does. Nothing checks how the utility area is put together once Notes is open. I want the main grid to show up as a proper viewport grid inside the utility area, and I want a test that fixes the order and the splitter, so a later layout change cannot quietly drop the notes or put them above the scopes.

The view test setup builds a `ViewLocator` that only knows two mappings: `NotesViewModel` to `NoteEditorView` and `NotesMemberBodyViewModel` to `NotesMemberBodyView`. That works for the existing notes tests, which build the notes pieces directly. Building a `UtilityViewportGridView` from `MainWindowViewModel.UtilityViewportGridViewModel` pulls in many more types. The locator has to resolve the generic `ViewportGridViewModel` to `ViewportGridView2` and each `ViewportViewModel` to a `DockingView`. It also needs the main grid with its header and member body, the graph member header and body, and the notes member header. So every one of those needs a registration in the shared setup.

The main grid needs its own view type. If I only mapped `MainViewportGridViewModel` to `ViewportGridView2`, the test could not tell the scope grid apart from the outer utility grid, since both would be the same class. So I'm adding `ViewportGridView`, a thin subclass of `ViewportGridView2`. It takes a `MainViewportGridViewModel` and changes no layout behaviour. It lays out its scopes by their splitters like any viewport grid, while staying distinguishable by type.

The graph is awkward. The graph canvas keeps the first options panel it finds for the whole process. A real graph view created in one test would then leak into later ones. So for `GraphViewModel` I register a private, empty `NSView` subclass whose constructor accepts the view model and does nothing. The test only cares about the surrounding structure, not the graph's content.

The new test creates a `MainWindowViewModel` and wraps its utility grid view model in `UtilityViewportGridView`. It sizes the first subview to 800 by 600 so the layout produces real frames. Then it presses the "Notes" tool. It casts that first subview to `ViewportGridView2` and expects exactly two `DockingView` children. The first must contain exactly one `ViewportGridView`, the second exactly one `NotesMemberHeaderView`, and the whole grid exactly one `GridSplitterHandleView`. Finally, the notes dock's `Frame.Y` must be less than the scope dock's. With AppKit's default unflipped coordinates, that should mean the notes sit below the scopes, though I should confirm `ViewportGridView2` isn't flipped. The size has to be set before pressing the tool; otherwise both frames could collapse to zero and the position check would say nothing.